The invoice data export converts each declared quantity to kg using the site's reference rather than the line's waste. A movement that mixes wastes in different units, such as litres beside kg, then gets wrong weights. Each line should be converted by its own waste's unit and factors.

In the export loop, when PESO_VERIFICA_DESTINO is not positive, peso comes from ConvertiInKg fed with UNITA_LOCALI.RIFERIMENTO and Quantita. ConvertiInKg probably expects a waste reference, since conversion factors such as FattoreLTKG belong to the waste. Passing a site code means it looks up the wrong record, or none. So a line declared in litres is not scaled to kg. The fix is to pass RIFIUTI.RIFERIMENTO. The query behind rsDich still needs a look, to make sure it joins RIFIUTI and exposes that qualified field name. I am leaving the branch that prefers a positive verification weight unchanged, and I am updating the comment.

A test should build one movement with two lines, one waste in kg and one in litres with FattoreLTKG 0.9. It should then check that both rows are exported ("Esportate 2 righe in 1 fatture") and that the litre row's weight is its quantity times 0.9.